The reward-window logic in BlockAlarm is hard to follow because its local variables have meaningless names. The value read from REWARD_START is called time, the one from REWARD_TIME is called time2, and the parsed dates are lastTimeStamp and lastTimeStamp2. A reader has to trace each variable back to its PlayerPrefs key to tell the seven-day window start from the last-claim time, and that is easy to get wrong. I want these locals renamed to say what they hold, with no change at all to when a claim is allowed or when the window counts as expired.

The claim check reads two PlayerPrefs strings, REWARD_START and REWARD_TIME, into locals named time and time2. If the start is "NONE", it stamps DateTime.Now as the start and allows a claim. If the reward time is "NONE", it allows a claim. Otherwise it parses the start into lastTimeStamp and checks whether fewer than seven whole days have passed. If so, it parses the reward time into lastTimeStamp2 and requires timeElapsed.Days > 0. The expiry check further down repeats the pattern: it reads REWARD_START into time, returns false on "NONE", parses into lastTimeStamp and flags expiry at seven or more days. The name lastTimeStamp is misleading, because that value is the start of the window, not the last claim.

I'm renaming them to startTime and rewardTime for the raw strings, and startTimeStamp and rewardTimeStamp for the parsed values. Each name then matches its key. I'm using the same names in both methods so the two seven-day comparisons read as the same check. The rename is purely local. The PlayerPrefs key strings, the "NONE" sentinel, the Days < 7 and Days >= 7 bounds, the Days > 0 claim test and the culture-dependent ToString/Parse pair all stay exactly as they are. I'm leaving the explanatory comments untouched because they describe behaviour, not variable names. The same cleanup goes into a few other spots in the project, such as a builder variable, a screen ratio and a loop variable, all of them also renames only.

No new behaviour needs testing, but existing behaviour should stay pinned. With no REWARD_START, the check returns true and writes the key. With a start but no REWARD_TIME, it returns true. At 6 days 23 hours since the start the window is still open, and at 7 days it is expired. A claim needs at least one whole day since REWARD_TIME.